The delete buttons for categories and formats do not update when the menu changes. After adding or removing a category or format, after switching the selected category, or after replacing the whole category list, each button keeps whatever enabled or disabled state it had before. Users can click delete when it should do nothing, or cannot delete when they should be able to. Both buttons should always match the current menu and selection.

DelCategoryCommand and DelFormatCommand each carry a CanExecute check. The category one reads Categories.Count (at least one category must remain). The format one reads SelectedCategory and the selected category's formats. Nothing raises CanExecuteChanged when those inputs change, though. The Categories setter, the SelectedCategory setter, and the execute bodies of AddCategoryCommand, DelCategoryCommand, AddFormatCommand and DelFormatCommand all change menu state without notifying, so WPF never re-queries the checks. I want one small private helper that calls RaiseCanExecuteChanged on both delete commands, and I'll call it after each of those six mutations. I'll raise both every time instead of working out which check each mutation touches, because the format check also depends on the selected category. Missing an event is the real bug, and an extra one costs little. I'm not relying on CommandManager requery, because DelegateCommand probably doesn't hook into it.

In the Categories setter the call has to come after SetProperty, so the checks see the new collection. A test should start with a single category, with both delete commands disabled. It should then add and delete a category, and add and delete a format, asserting that the event fires and CanExecute flips each time. Finally it should assign a new two-item collection and confirm that delete-category fires and becomes enabled.